The list-view button's click handler is named ChangeToComapact: misspelled, and the name suggests it turns compact view on, when it actually turns it off. The code needs a comment to explain the mismatch. Handler names should say what they do so readers aren't misled.

The list button is rendered as a ButtonGroupButton whose Selected attribute is bound to !appState.CompactView. Its onclick callback points at ChangeToComapact, which calls appState.SetCompactView(false). So the behaviour is right, but the name is wrong twice: it is misspelled, and it describes the opposite of what the method does. The comment "despite its name" exists only to paper over that. I'll rename the method to ChangeToList so it matches the button it serves. Then I'll wire the callback to the new name and trim the comment.

Nothing functional changes. The method body stays as it is, and so do the sequence numbers and the compact button's own handler. Since the method is private, the rename should only touch this component, but I'll confirm nothing else references the old name. A render test could click the list button and assert that CompactView becomes false. Separately, I'm cleaning up a vague local name (swMode → overflowMode) in the card view's overflow parsing.